The generated Ebx type classes in the Sdk.Ebx namespace pin every metadata attribute to the global namespace. This applies to the class meta, Guid, Hash and TypeInfoGuid attributes on each class and the hash, field meta and field index attributes on each property. The prefix means those attribute types have to stay global and cannot be brought in through ordinary namespace resolution. It also makes every declaration noisy. I want these classes to refer to the attributes by their plain names. Every argument value and the serialized layout must stay exactly the same.

Right now each class, such as NisLocatorEntityData, carries four attributes spelled with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute. Each backing property carries three more, also qualified: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier forces the compiler to look only in the global namespace. So these classes compile only while the attribute types are declared there. That ties the generated code to one placement of the attribute definitions and repeats the same prefix on nearly every attribute line.

What I want is for the names to resolve the normal way, through the enclosing Sdk.Ebx namespace and whatever using directives the files carry. Then the attribute types can probably live in a proper namespace later without another sweep over every generated file. One alternative is to keep the global:: form and add aliases. But that keeps the coupling and only adds indirection. Dropping the qualifier is the smaller, more readable move. It only changes spelling, so every value stays put. That covers the class meta tuples, for example 0x30, 0x10, 0x50 for NisLocatorEntityData and 16416, 4, 12 for KitSelectPosAngle. It also covers the Guid and TypeInfoGuid strings, the hashes, and the field offsets such as 0x20, 0x30 and 0x40 for the three Vec3 fields. The field indices stay too, including the out-of-order ones like BallPosition at index 3 and TormetroTeam at 6.

The edge case I need to watch is ambiguity. GuidAttribute is a common name, and System.Runtime.InteropServices has one. With the global:: prefix gone, any file that imports that namespace alongside the one holding our attribute would fail to compile with an ambiguous reference. Worse, a file that imports only the interop namespace would silently bind to the wrong type. I still need to check the using directives in these files and in the generator's template. The same check applies to HashAttribute and FieldIndexAttribute, since those names are generic enough to collide with something else in the project. A second quirk is harmless: properties whose name matches their type, such as TormetroTeam, LocatorType and LocatorPitchPosition, are not affected by attribute lookup.

This touches every generated Ebx class. Besides NisLocatorEntityData, that includes NisAnimatableIdGSTrackData, NisTimelineDSubInputEntityData, NisTimelineSubLevelCollectionEntityData, NisAnimIdGSBinding and KitSelectPosAngle, and probably many more. Doing it by hand file by file would drift. The generator that emits these classes probably needs the same change, or the next regeneration will put the prefix back. I also want the attribute type definitions reachable from Sdk.Ebx by plain name. That means they either sit in the global namespace or in a namespace the files import, and I need to confirm which.

Nothing in the property bodies, backing fields or initializers changes. The Vec3 fields keep their new Vec3() initializers so they are never null. The lists in NisAnimIdGSBinding and NisTimelineSubLevelCollectionEntityData still start empty. So runtime behaviour should be identical, provided each name binds to the same attribute type as before.

A test should pin that down through reflection rather than only a successful build. For a few representative types it should read the attributes off the class and its properties and compare them against known values. For example, NisLocatorEntityData's class meta should be 0x30, 0x10, 0x50 with "TormetroGPCommonShared". Its Guid should be "26efb0bf-80f4-d2d3-99b7-a9b0e2c064f1". HomeCrowdCluster should have offset 0x30 and field index 1. The test should also assert that each attribute's type is the expected one, so that a wrong binding to a different GuidAttribute fails loudly. Finally, a round-trip serialize of these types should produce the same bytes as before.